The damage-animation check in PlayerController stores the animator state in a variable called `hineObj`, a name that says nothing about what it holds. This makes the respawn-at-80% logic harder to read. Rename it to describe an animator state, with no change in behaviour.

In the switch on `form`, the Human case declares an AnimatorStateInfo named `hineObj` from `humanAnimator.GetCurrentAnimatorStateInfo(0)`. The Fox case reuses that same local for `foxAnimator`. Each case then checks `IsName("Damage")` and `normalizedTime >= 0.8f` before resetting the animator speed to 1. The meaning of the name is unclear, and it hides that this is simply the current layer-0 state. `state` is short and accurate. I'm doing the same kind of cleanup on `angs` in PetalController, which becomes `drift` to match its comment.

Because the variable is declared in the Human case and assigned again in the Fox case (C# switch sections share scope), I rename both the declaration and the reassignment together. Otherwise the Fox branch won't compile. I keep the single shared variable instead of declaring a new one per case. Declaring it again under the same name in the Fox case would clash with the shared scope. No behaviour changes, so a successful compile is the real check. Any existing tests of the damage-to-respawn transition should still pass unchanged.